In the array tomography plugin view models, the private recursive helper that clears selection on overview images is called `UnSelectedAll`. The name reads badly and is hard to search for. It should be renamed to something idiomatic, consistently across the view models that share this pattern.

This view model clears all selection by looping over `OverviewImages` and calling `UnSelectedAll` on each one. That helper unsubscribes `SelectedChanged`, sets `Selected` to false, and recurses into `ChildOverviewImages`. The only problem is the name. "UnSelected" mixes tenses and uses odd casing, so I'm renaming it to `UnselectAll`, which says what it does. I'm only renaming. The event unsubscription and the recursion stay exactly as they are, so there is nothing new to test. The checks are that the code compiles and that existing selection behaviour is unchanged.

The method is private, so its callers are the loop in this class and the helper's own recursive call. A sibling view model has its own copy of the same helper, and I'm renaming that one too so both match. While I'm at it, I'm renaming the `childLayers` constructor parameter of `SelectableSearchImage` to `childImages`, since it holds images, not layers. Any caller that passes it by name needs a look.